Several helpers in the VProUI code store a computed value in a local variable only to return it on the next line. This adds noise to simple getters and formatting helpers. They should return the expression directly, and their behavior and comments should stay exactly as they are.

The code repeats one pattern. Each helper computes a value, assigns it to a single-use local, and returns that local. In this file that covers three cases. The first is the product name with every '&' doubled for Windows Forms text. The second is `GetProductNameForAboutBox`, which does the same replacement on its argument. The third is the `FolderSelection[]` built from `alFS.ToArray(typeof(FolderSelection))`. None of the locals is read again, logged, or needed for debugging. Returning the expression directly keeps every return value identical, including the cast, while cutting two lines to one.

I am applying the same change across the other VProUI helpers that follow the pattern. These include the program-title mnemonic escape, the elapsed-time getter, the preferences deserialization inside its try block, the Ctrl key check, the Srd directory path, and the relative-time strings. The try/catch around deserialization still returns from inside the try, so exceptions are handled as before. Because behavior does not change, no new test is needed. The existing checks on '&' doubling and the date strings should still pass.